The report module's source files have piled up using directives that nothing references anymore, and some of them conflict with or pull in unrelated namespaces. Clean these out so each file imports only what it actually uses. Type references should still resolve to the intended models, so builds stay clean and dependencies stay clear.

This file imports several namespaces it probably no longer uses: ZALRIZA.AppBase.Model.Project, ZALRIZA.AppBase.ViewModel.Report, ZALRIZA.AppBase.FrameImplement, and the static import of Module.ReportXlsx.Common.Processer. It also carries a DataObject alias pointing at ZALRIZA.AppBase.Model.WandH.DataObject. Because ZALRIZA.AppBase.Model.WandH is imported as a whole anyway, that alias looks redundant, though I should confirm no other imported namespace also defines a DataObject that would make the bare name ambiguous. The InvDetail alias stays, since InvDetail may exist both under Model.Report and in the WandH namespace. The clean-up differs in the module's other files: unused imports go, but some files also gain new imports and aliases, and one ReportBody alias is retargeted from ZALRIZA.AppBase.Model.WandH.ReportBody to ZALRIZA.AppBase.Model.ReportBody.

Before dropping the static Processer import, I need to check that no unqualified helper calls depend on it. The real test is that the project still compiles with no new ambiguity errors and that behaviour does not change.